The village spawn point (21.5, 21.5) is typed out by hand in several places: death respawn, the catch for falling out of the world, the first player spawn, and the fallback position used before a duel walk-out. If someone moves the village spawn and misses one copy, players end up in different places depending on how they got there. I want one authoritative spawn location that all these paths use, with no change in where the player lands today. While in this code, clean up unclear local names and unneeded casts so the main loop is easier to read.

The literal 21.5 shows up in four places. Respawn and CatchVoidFall sample `_heightField.GetSurfaceHeight(21.5, 21.5)` and place the player 1.7 above that height. SpawnPlayer declares `const double groundX = 21.5` and `groundZ = 21.5`. The duel walk-out falls back to 21.5 when `_serverSelfX` or `_serverSelfZ` is null. The comments already say these paths share one spawn height. Nothing in the code says they share one spawn column, though, and that is the fragile part.

My fix is to let the village definition own the spawn coordinates, since `Village` already holds the vendor and NPC data, and have every site read from there. One alternative is a private constant inside this class, but the spawn point is world data and not a detail of the player controller, so it belongs with the village. The value must be a compile-time `const double`, because SpawnPlayer assigns it to `const` locals and those locals have to stay const. A `const double` also works as the right-hand side of `??` against the nullable server coordinates, and it converts with an explicit `(float)` where a `Vector3` is built. The landing spot stays exactly the same: the same X/Z column, the surface height sampled there, plus 1.7.

As I touch these lines I am also removing the `(float)` casts on the result of `GetSurfaceHeight`. The duel walk-out code already assigns `GetSurfaceHeight(...) + 1.7f` directly to `snap.Y`, which is a float component, so the call already returns a float and the casts do nothing. The same applies to the cast on `GD.Randf()` in the floating damage text. I will remove the matching casts where NPCs and teleported players are placed in other parts of Main so the whole class is consistent.

The renames are about stating what each value is. `zoneParamA` and `zoneParamB` become `zoneFogAmount` and `zoneDensityAdd`, which describe what `SetZoneAtmosphere` does with them. `biomeRow` is really a height-field column, so it becomes `column`. `mk` becomes `musicKey`. `goldTotal` is misleading: `msg.Gold` is the amount awarded for this one kill, not a running total, so it becomes `goldAwarded`. Elsewhere in Main, the quest tuple is misnamed as `(available, turnIns, progress)` even though the marker logic treats the third element as the quests that are ready. I will rename it to `(available, active, ready)` and correct the comment to say that ready quests show "?" and quests in progress do not change the marker. The autotest locals with stale names such as `onIslandC` and `attunedAndEntered` get names that match the zone each step checks. The vendor lookup's hard-coded 6.0 also moves to a village-owned trade range, for the same reason the spawn point does.

Edge cases: the duel fallback only applies before the server reports the player's own position, and once that position arrives, the server coordinates must still win. For the void-fall catch, it matters that the surface height is sampled at the spawn column on every call, not cached, so terrain changes are still respected. I am keeping that behaviour.

For testing, death respawn, void-fall recovery and the first spawn should all put the player at the same X/Z, at surface height plus 1.7. A duel started with no server position should snap to that same column. The NPC quest markers should still show "?" only when a quest is ready to turn in. The existing autotest steps should log the same results as before.